The GPS coordinate check misbehaves in three ways. After fresh bucket-tip measurements, the comparison does not reliably read the points just measured and can index past what it holds. Pressing Undo on one page forgets that other pages still hold edited offsets, so those edits can be treated as unchanged. Going back from the save prompt after the last dual-antenna page does not show that page again; it probably leaves the wizard instead. The check should compare the right points, remember outstanding edits, and let the operator step back to the estimated page. The same fixes are wanted in the sibling form.

In the analysis, when neither heading-error re-estimate flag is set, zalriviaMeasurementStruct is replaced from coordCheck_TempStore.MeasurementStruct only when UsePreviousBucketMeasurements is true. Otherwise the code assumes zalriviaMeasurementStruct already holds the fresh bucket measurements, then indexes it 0..iNumberOfRefPoints-1. Nothing guarantees that assumption. The bucket-tip measuring form is being changed to write each point's ExcavatorPositionStruct into the store, starting a new set when iRefPointsMeasuredWithBucketCounter is at most 1. Once that holds, the store is the single source in both cases, so the assignment can be unconditional. Keeping the branch and filling the local field separately would give two copies that can drift apart.

UndoButton_Pressed resets only the current page's offset and then sets bChangesHaveBeenMade to false, even though its own summary says other pages keep their edits. Rather than tracking a flag per page, I derive the flag from state: it stays set if any of the three offset pairs still differs, meaning fAnt1_BodyOff_Sidew, fBoomOffset or fAnt2_BodyOff_Lengthw, each comparing NewValue against CurrentValue. Undo restores the stored value exactly, so the exact float inequality is right for the page just undone. A page stepped away and back by hand might not compare equal after float accumulation. That would keep the flag set, which errs toward prompting and is acceptable. I update the summary to match.

In the navigation handler, counter value 1 returns to DualAntenna_Page2_HeadingError. I add a branch for 2 that sets DualAntenna_Page3_Estimated and refreshes ListBoxSettings and ButtonSettings. The sibling form's comment says any value other than 0 or 1 leaves the wizard, so 2 probably reaches that exit today. I still need to check that the counter really is 2 when the save prompt follows the last page.

The other form gets the same three fixes. Tests should cover these cases: a fresh-measurement run compares against exactly the measured points, and the first point clears an old set. Undoing one page while another stays edited keeps the change flag true, and undoing everything makes it false. Going back from the save prompt at counter 2 lands on the estimated page.